The "265 - Grades de Sensibilidade" WPF screen cannot be opened from the main menu's Rações section, so users have no way to see or manage sensitivity grade versions. Add it there, next to the lot report, and have its dialogs owned by the MDI child window that hosts it.

Today the only WPF screen under Rações is the lot-ingredients report. mnRelatorioDeLotesDeIngredientes_Click opens RelatorioDeLotesIngredientesParaRacoesMdiChildView. That MDI child hard-codes both its title and the control it builds in view_Load. I could copy that class for the sensitivity grades. Instead I'll turn it into one generic host, ControleWpfMdiChildView, that takes a title and a factory. GradesDeSensibilidadeUserControl needs a window to own its dialogs, so the factory receives the host's Handle. Because of that, the control must be built in Load, when the Handle already exists, and not in the constructor. The factory returns object rather than UIElement, and the host casts inside view_Load. A WPF type in the delegate signature on the main form would probably break the whole menu where WPF is missing (Mono), not just this screen.

Both menu handlers then build this host. The title moves out of the designer and into the constructor argument. The main form's designer needs the new mnGradesDeSensibilidade item and its click handler. The screen's PDF orientation test also has to become a check for "Paisagem", since the builder's flag now means landscape. A test should pin down that each menu item opens a window with the right title and child control, and that the owner handle passed in is not zero.